When a measurement's hard key opens a panel that has keys of its own, the text-driven session handles it poorly. Take the ACP view's Sweep menu. Pressing "Sweep Time" and entering "20 ms" should set the sweep time and switch its Auto setting to Man, the way the panel-info keys already do, but Auto is left as it was. `show` also misleads. It lists the keys in whatever order the panel happens to hold them, not top to bottom. It leaves out the value a key is bound to, such as "20 ms Man". It never says which key is the active function or what that function holds.

Right now OwnKeys hands back the panel's visible SoftKey controls in the order of the Controls collection, which is not necessarily the order on screen. Both tests and `show` treat that order as the layout. StateOf only knows about two things: data text when DataEnabled is set, and a "selected" state. A key whose readout comes from a bound setting has that text in ValueText, and StateOf prints nothing for it. Entering a value goes straight to the ActiveFunctionControl through InputText and EndInput. Nothing on an own-panel key flips its Auto/Man boolean, so the sweep time changes but "Sweep Time Auto" stays true.

For ordering, I'll sort by Location.Y and use Position to break ties. That means panels whose keys are really laid out by location come out right, and keys stacked at the same Y fall back to their slot. I'll cast Position to int so it sorts as a number. In StateOf, ValueText goes after DataText and before the "selected" check. A key showing explicit data text keeps it, and only otherwise does the bound value show.

For Auto/Man, the fix belongs in Enter and should only apply to the own panel's CurrentActiveFunction. I considered changing the ActiveFunctionControl so it handles this generally. I decided against it because panel infos already do their own switch, and handling it there as well could switch things twice or reach other paths. The guard: the key has BinaryDataVisible set, it has a SelectedBooleanParameter, and its right-hand text is "Man". A null right-hand text counts as "Man". A toggle labelled some other way, for example On/Off, stays as it is. I set the boolean before the value goes in, so the entered value isn't then recomputed under Auto. `show` will also print an "active:" line with the current active function's label and its state.

The test should open AcprViewContainer, press Sweep, press "Sweep Time", and enter "20 ms". It then checks that Sweep Time is 20e-3, that Sweep Time Auto is false, and that StateOf on the first key from OwnKeys reads "20 ms Man". That single check covers both the new ordering and the ValueText readout. I should still look over other callers of OwnKeys to see whether any of them relied on the old order.